The signature settings code is hard to read and its names mislead. The constant used as the top padding of the empty signature placeholder is called "half" of the signature height, but it holds a quarter of it, and a comment has to explain that. Several render builder calls also cast their values to object for no clear reason, which adds noise. I want a cleanup where names say what the values are and these calls pass values plainly. The rendered output must not change.

In AccountSettings, the signature preview gets SignatureSrcWidth (246) and SignatureSrcHeight (80) as its width and height. When no SignatureId is stored, the code shows a placeholder div instead. That div's top padding comes from SignatureSrcHeightHalf, defined as SignatureSrcHeight / 4, so 20px. The name says half while the value is a quarter, and the comment beside it exists only to warn readers about that. I'll rename the constant to SignatureSrcHeightQuarter and reword the comment to match. I'm keeping the value and the padding as they are, because the goal is clearer names, not a different layout. Changing the divisor to 2 to fit the name would move the placeholder text.

The other cleanup is removing the explicit (object) casts on AddAttribute calls, such as the width and height here. Since the casts appear to have no purpose, I'd expect the ints to resolve to an AddAttribute overload that accepts the value without one. The same pattern shows up in several shared components. There, enum role values are used as option values, peoplePerPage is passed as both an option value and content, and PassValue and the IsPassing result are passed to LiveDataPoint as nullable casts. I'll drop those casts too. I'm leaving the (string) cast on the localized title and the cast wrapping FitFactorToString alone.

The main risk is overload resolution. Without the cast, a call might bind to a different overload, most likely for the bool? IsTestPassed or the nullable PassValue. Null values or an enum could then render differently or get dropped. I still need to check the builder overloads available. A render test should check that the placeholder still has padding-top: 20px. It should also check that the preview keeps width 246 and height 80, that role options still carry the enum names as values, and that the IsTestPassed colouring still tells true, false and null apart.